Looking up a point in the chain can crash. If the searched point sits next to an end of the chain, or a scan runs off the chain, a later search hits a null reference. Lookups should fail cleanly and leave the search cursor usable.

Right now, when the searched point doesn't match x.Point, the lookup compares against x.Previous.Point and x.Next.Point. At the head or tail of the chain one of those neighbours is null, so the comparison itself throws a null reference instead of reaching the intended exception from the string table. Further down, lastAccessed is set to x without a check. If a scan falls off the end, x is null, and the next search dereferences a null cursor. I'll use null-conditional access on the neighbours so a missing neighbour simply doesn't match. That way the existing throw still covers a point that isn't found.

For the cursor, I'll update lastAccessed only when x is non-null. The method still returns null to its caller, so callers keep seeing a failed lookup. That contract probably deserves a look at call sites. Tests should cover a lookup at both chain ends, and a search that runs off the chain followed by a second search that succeeds.